In the friends panel, scrolling the in-game friends list sometimes stops loading more pages. After the panel is reopened, or while the invite list is still loading, further in-game friends never arrive. The in-game and invite friend lists should page independently, and reopening the panel should not block paging when no load is actually pending.

Right now one `isLoading` flag covers both lists. The in-game scroll handler refuses to request a page while `isLoading` is set, and the in-game completion handler clears it. So a pending invite request blocks in-game paging, and a finished in-game request can clear the flag while invite results are still outstanding. `OnEnable` also sets `isLoading = true` every time, even when no request goes out. The request conditions there probably depend on the offsets being zero. On a later enable nothing arrives to clear the flag, and paging stays stuck.

I'll add a separate `isInGameLoading` flag that the in-game scroll check, request and completion use. `isLoading` stays for the invite list. In `OnEnable`, each flag is set only when its list's offset is zero, which should match when the initial request is sent; that pairing still needs a look. The sibling panel gets the same `OnEnable` fix. A test should reopen the panel with nonzero offsets and check that scrolling to the bottom still requests the next in-game page, and that a pending invite load does not block it.